The BankTransactionController and its sibling TAMS controllers sit under the TAMS area folder but carry no area marking. Area-based routing therefore doesn't resolve them or their views as TAMS pages. They should be reachable and render under the TAMS area like the other area controllers.

BankTransactionController lives in the RalleLor.TMS.Web.Areas.TAMS.Controllers namespace but has no Area attribute. ASP.NET Core does not infer the area from the folder or namespace, so conventional area routes and view lookup under the TAMS area probably miss it. The same gap exists across the other TAMS controllers, so I am marking each one with Area("TAMS") rather than adding special route registrations per controller. That keeps the routing declarative and consistent with how area controllers are normally set up.

While here, I am tidying the imports. The file drops the RalleLor.TMS.CommonLibrary.Admin.Controllers using and pulls in RalleLor.TMS.CommonLibrary.Helper. The sibling files add or already carry the same Helper import, and several alias ISession to NHibernate.ISession to avoid clashing with the ASP.NET Core session type. This file only brings in Helper.

Links generated from shared layouts may now need the area route value, so nav links need a look. A test should pin that a TAMS route such as TAMS/BankTransaction/Index resolves to this controller and returns its Index view.